The measurement annotation classes are full of casts that do nothing: a float cast around a line width, an int cast around HandleCount, and so on. They clutter the code and hide real conversions. Please clean them out across the measure tools without changing behavior.

In this class the area-path code builds a widening pen from measureStyleModel.lineWidth wrapped in a float cast. The handle-drawing loop compares i against HandleCount wrapped in an int cast. HandleCount is an int in the sibling class I'm touching, probably here too. lineWidth is probably already a float, given that the same pattern runs in every measure class. If so, both casts are no-ops, and the Pen constructor and the comparison resolve the same way without them. I'll confirm the declared types before dropping the casts, because a cast that narrows a double would change overload resolution.

I'm keeping this to pure cast removal: no renaming, no reformatting. The sibling classes get the same treatment. In some of them, such as the rectangle Offset calls, dropping an int cast does change results, since truncation goes away. That needs a separate check. Here, though, the label handle at index HandleCount should still draw transparent, and hit-testing on the widened path should match what it gives today.